Filtering the documentation help list crashes with a null reference when a Vorgang has no import interface or no import interface item group. Such entries have no import side, so the import checks should simply not match and the filter should move on, whether that means they drop out or match on something else. Users need to be able to filter without the help view failing.

Right now the filter loop checks each filter item against the Vorgang's export data. If that does not match, it falls through an else-if chain that compares the filter text with vorgang.ImportInterface.InterfaceName and InterfaceBezeichnung. It then compares with vorgang.ImportInterfaceItemGroup.InterfaceItemGroupName and InterfaceItemGroupBezeichnung. Each of these dereferences the property without a check. For a Vorgang with no import interface or item group, evaluating the condition throws before TextEnthaelt is even called. The matching branches also read ImportInterface.InterfaceName to fill interfaceName, so even the item-group branches depend on ImportInterface being present.

I'll put a null guard in front of each import condition using short-circuit &&. The interface-name and Bezeichnung branches need ImportInterface to be non-null. The item-group branches need both ImportInterface and ImportInterfaceItemGroup to be non-null, because their bodies use ImportInterface.InterfaceName. Putting the guard in each condition keeps the existing else-if order and the assignment of interfaceName and transferArtString intact. A missing import part then just means "no match here".

The export branches above probably deserve the same scrutiny, and I'll need to look at them separately. Tests should cover three cases: a Vorgang with a null ImportInterface, one with an interface but a null item group, and one where everything is set. For each case, filtering by a matching and a non-matching term should give the expected interfaceName and transferArtString without throwing.